The server's reply to a request for unit configuration values uses a type tag that does not fit the rest of the code. It should carry the same string type that the other string configuration values use. That keeps the code building and lets callers read the value consistently.

Right now this request handler does these three things before it builds the OK response. It serializes returnConfigValues into one XML string with PQZxmlWriter.WriteConfigurationAndValues, wraps it as a single UnitConfigurationValues entry, and tags it FENROBEXType.XmlString. The other places that build FENROBEXValue wrappers are moving to a small set of member names: STRING for strings, INT8 for Int64 offsets and lengths, UINT1 for the byte flag. The older names, such as STRING_VALUE and FENROBEXString, are being replaced. XmlString probably does not match that scheme, so I need to align this tag with what FENROBEXType now offers.

The payload is still a plain string that holds XML. Tagging it STRING matches the other configuration strings. It also avoids inventing a separate XML type that consumers would have to handle. The value and the single-entry response shape stay the same. Only the type tag changes.

I still need to check two things. First, whether any receiver switches on the type to detect XML. Second, whether other uses of XmlString remain elsewhere. A test should confirm that the response has exactly one UnitConfigurationValues entry, tagged STRING, and that it carries the full XML string.